On Mono, the code that reads the system icon-title font crashes. It throws EntryPointNotFoundException because Mono's user32 does not provide SystemParametersInfo. On that platform the lookup should fail quietly, as if the system call had returned false, and leave the font unset. That way the application keeps running instead of aborting.

Right now the code creates a SafeNativeMethods.LOGFONT and passes it straight to UnsafeNativeMethods.SystemParametersInfo with SPI_GETICONTITLELOGFONT and Marshal.SizeOf(logFont). If the call returns true, it uses the copied-back logFont. On Windows this works. Under Mono the P/Invoke cannot resolve the entry point, so an EntryPointNotFoundException comes out of this method. I want to handle that here instead of letting it propagate.

I'll put the call result in a local bool and wrap only the native call in a try/catch for EntryPointNotFoundException. The catch sets the result to false, so the existing "call failed" path runs and the font stays null. That is the same outcome as a real failure from the API, so callers already handle it. Catching only that exception type keeps other errors visible. I'll skip a platform check because the exception reports the real capability more precisely. Other call sites of SystemParametersInfo or similar user32 imports probably need the same treatment and still need a look. A test should confirm that a missing entry point yields a null font and no exception.